The question generator's local variable names say the opposite of what the values are. In the main generator and in the PlusPlus and PlusMinus helpers, the string that holds the question text (such as "3 + 4") is called `answer`. In the main generator, the correct numeric result is called `tempAnswerStep`. Anyone reading or changing how questions and wrong answers are built can easily mix up the prompt with the result. The names should describe what each value actually holds. The generated questions, answers, wrong-answer rules and log output must stay exactly the same.

The main generator picks number1, number2 and an optional number3 from the configured ranges, with retries. It combines them through Combine into a value it stores in tempAnswerStep. It then checks that value against p_maxResult and p_minResult. Next it builds a display string from the operands and operators and stores it in a variable named answer. After that it draws wrong1 and wrong2 and keeps them away from tempAnswerStep using p_minWrongDiff, which is only enforced while tryCount is under 500. It can also nudge the wrong answers apart afterwards. Finally it constructs a MultipleChoiceQuestion from answer, tempAnswerStep.ToString() and the two wrong values. GenerateQuestion_PlusPlus and GenerateQuestion_PlusMinus follow the same pattern: the question text lives in a string named answer, next to an int already called rightAnswer.

The problem is only naming, but it sits exactly where confusion costs most. The first constructor argument is the question prompt, yet at every call site it is a variable called answer. The real correct answer is called tempAnswerStep, which suggests a scratch value or a step size. That is especially misleading beside step1, step2 and step3, which really are step sizes passed to GetRandom. Every wrong-answer check compares against tempAnswerStep, so a reader has to trace back to Combine to learn that it is the right result.

I'll rename tempAnswerStep to rightAnswer and answer to question, everywhere these locals appear. I chose rightAnswer because the two helper methods already use that name for the same concept, so all three generators will read alike. I considered adding comments to explain the odd names instead, but that leaves the trap in place for the next edit. Introducing a separate variable would add state without adding meaning. A plain rename also keeps every expression identical, which makes the "no behaviour change" claim easy to verify.

There are a few things to be careful about. In the main generator I need to confirm that no other local, parameter or field named rightAnswer or question already exists in that method's scope; otherwise the rename would fail to compile or, worse, bind to the wrong thing. The three Debug.LogError calls, Failed1 to Failed3, must keep their literal text. Only the variable reference inside them changes, and it holds the same value, so the log output is unchanged. The existing comment about "the answer string" describes the right-result string passed second, and it still reads correctly after the rename. The comment about the question string also matches the new name better than before.

All renamed identifiers are method locals, so nothing outside these methods should need updating. I still want to check the MultipleChoiceQuestion constructor to confirm that its first parameter is the question text and its second is the right answer. That confirms the new names match how the values are actually consumed. If the parameters were named the other way round, the old names might have been deliberate, and the mismatch would lie elsewhere.

A test should pin down that behaviour is byte-for-byte the same. With Random seeded to a fixed value, each generator should yield the same question string, right answer and two wrong answers as before. The first constructor argument should be an arithmetic expression built from the operands, and the second should equal the numeric result of Combine or the direct sum. It is also worth asserting that the three answer strings are distinct. That invariant is what the renamed comparisons protect.